The public epoch field for eight-byte version timestamps is named OtherEpochTime, which says nothing about what it represents. Readers of the trend-file code cannot tell from the name that it is the 1601-01-01 UTC base used by FILETIME-style 100-nanosecond tick counts. It should carry a name that says so.

The field holds 1601-01-01 00:00 UTC, and FromTicksSince1601 adds a raw tick count to it. Its summary already explains that eight-byte versions count 100-nanosecond ticks from that instant, and that one .NET tick is the same unit. That is exactly the Windows FILETIME epoch, so calling it FileTimeEpochTime makes the name match the doc comment. I keep the value and the AddTicks call as they are. I only rename, and I do not add a second alias, because a stale name left alongside would keep the confusion alive.

Because the field is public static readonly, other code that reads OtherEpochTime probably needs updating. I need to search the solution for it. The same clarity pass fits the neighbouring renames, such as sampleIndex and flagPosition. A test should pin FromTicksSince1601(0) to 1601-01-01 UTC and check that a known tick count maps to the expected date.